Two problems show up when reports are opened for editing or downloaded from the reporting controller. When a saved report is loaded into the edit form, the report type drop-down often shows the wrong selection, because the stored report type does not line up with the identifiers the form uses. When a download fails, because the report was never generated or an error occurs, the fallback empty file response is built with a blank content type and does not come back cleanly. Both should behave correctly.

Both report-loading actions fill the view model the same way. They already map the group-by through Helper.GetMappedGroupBy(report.ReportType), but they set ReportTypeId by casting report.ReportType straight to int. Since group-by needs a mapping from the stored report type, the report type the UI shows probably needs one too. The raw enum value is most likely not the id the view's drop-down expects, which would explain the wrong preselection. I'll send it through Helper.GetReportType in both places so the two actions stay consistent. I still need to check that helper's mapping covers every stored ReportType value and how it handles values outside the list.

In the download action, the not-generated branch and the catch block both return File(new byte[0], string.Empty, "downloadError"). An empty content type on a FileResult is likely to fail or produce a bad header, so the error path itself can break. I'll use "application/octet-stream", which is a neutral type for an empty attachment, and keep the "downloadError" name so anything that watches for it keeps working. I'm leaving the success path alone.

Tests should check two things. Loading each kind of saved report should give a ReportTypeId equal to Helper.GetReportType's result for that report. Both failure paths of the download should return an empty file with the octet-stream content type and the downloadError name.